Taking a free score from a shop list does not record it as a free take on the server. Only the product page logs a free, non-subscription download as a purchase with price 0 and currency "000". That leaves gaps in the purchase data and the user's library records depending on where the score was taken. Every free take should be recorded the same way, with the same fields, including the testFlight flag for non-production analytics builds, whether it starts from the product page or from a shop list.

Right now the product page coroutine handles the free case inline. When `IAPManager.IsPurchased(CurrentShoppingItem.SongId)` is false, it builds a `WWWForm` with action "iSetTomProductPurchase", the language code, the user email, the song id, price "0", currency "000", the platform store string and a testFlight value. That value is 0 only when `MixPanelManagerBehaviour.MixpanelTokenType` is `MIXPANEL_TOKEN.PC`. The form then goes into a `MelvotraRequest` with a 15 timeout, and the coroutine yields on it. All of this is tied to the panel instance and `CurrentShoppingItem`, so the shop list cannot send the same request without copying it.

I'll lift the form building into a public static method on the panel that takes the owning `MonoBehaviour` and a song id, and returns the `MelvotraRequest`. The product page then just yields on that request's coroutine, so its behaviour stays the same. I'm returning the request rather than yielding inside the helper so each caller can decide whether to wait. Making it static means the shop list can call it without needing a product page instance. The other option, copying the form into the shop list code, would let the two paths drift apart on fields like testFlight, which is exactly the mismatch I want to avoid.

The shop list code that takes a free score still needs a look, and it needs to call this method with its own `MonoBehaviour` as owner. That owner must stay active while the request runs, or the coroutine may be cut off. A test should check that both paths send identical form fields for the same song id, and that testFlight is 0 only under the PC token.